When the circuit breaker is held open, opening an eTicket link, or any call that fails before a response arrives, surfaces as an unexpected error instead of quietly loading nothing. These failures should reach the services as the exceptions they already expect and handle.

The Refit clients currently wrap any failure that happens before a response, such as no network or a held-open circuit, in Refit.ApiRequestException. Because of that, `BranchCounterModel` and `BranchCounterSelectionViewModel` have to match on `ApiRequestException` with an `IsolatedCircuitException` inside. Any handler that catches the raw exception probably never fires, so the failure escapes as an error.

I could keep unwrapping at every catch site. That spreads one Refit detail across all the services, though, and is easy to miss. Instead I'll set `TransportExceptionFactory` on both `AddTypedClient` registrations to return the exception unchanged. The services then see `IsolatedCircuitException` directly, and I can simplify these catches to that type. Failures that come with a response still go through Refit's usual path, so only transport failures change. Other catch sites that match `ApiRequestException` still need a look. A test should stop the circuit service, open an eTicket link, and assert that no errors are raised and that the flow doesn't go on to a later tap step.